Logging in through the Azure B2C flow fails after the credentials step. The sign-in submission and the follow-up confirmation request send the policy name and the confirmation path segment in each other's places, so the service does not accept the exchange and no authorization redirect comes back. Login with valid credentials should complete and return the redirect.

Right now the credentials POST to the self-asserted endpoint passes confirm as the p query parameter. The follow-up GET that carries rememberMe and csrf_token builds its path as self plus "/" plus policy, and also sends p=confirm. The p parameter should name the B2C policy, and the path segment after self should be the confirmation step. So the two values are swapped in the GET, and the POST has confirm where policy belongs. The service probably rejects or misroutes these calls, and then client.Location comes back null and failLogin is reached with "Login did not return authorization redirect." I fix this by putting policy in p for both requests and confirm in the GET path. I keep tx, csrf and the rest of the URL as they are.

The status check between the two calls stays as it is. I still need to check how policy and confirm are set earlier in the method, so that their contents match this new use. A test should record the outgoing URLs from a mocked client. It should assert p equals the policy on both requests and the GET path ends in the confirm segment. A successful run should give a non-null Location.